When a web shot has no target character, the web is returned to the pool and the pivot's children are re-enabled at once, before the shot has played out. Untargeted shots should finish their flight first and only then restore the children and release the web.

Right now the shot tween on movePivot runs from a scheduled callback with a delay of 10. The block after it branches on whether msg.To and msg.To.Character exist. With a target, the tail pivot tweens to the target and the web is despawned in that tween's completion. Without one, the else branch calls setActiveChilds with true and EffectPrefabPool.Despawn(web) straight away. That happens before the delayed callback even creates the shot tween, so the pooled web is released while it is still moving, or is about to move.

The fix is to take the cleanup out of the else branch and attach it as an OnComplete on the shot tween itself, under the same no-target condition. The targeted path keeps its existing cleanup, and I'll update the comment to match. I could leave the else branch and simply delay it by ShootDuration, but tying the cleanup to the tween's own completion stays correct however the timing changes. I still need to check that EffectPrefabPool and the web behave well when something reuses the web before the tween ends. A test should confirm that for an untargeted message the web stays active until ShootDuration elapses and is despawned exactly once, and that the targeted path is unchanged.